Reading from and writing to the radio has several faults. A handshake that gets no reply can leave the exchange waiting, because the timeout is not running. The read never fetches the serial number or embedded information. The serial number shows four stray "U" characters. The boot volume reads one too high and under the wrong field. Test mode and noise reduction show raw bit values such as 64. The last-set time is never written back. The settings read from the radio and written to it should match what the radio actually stores.

The handshake branch of the state machine, STATE_HANDSHAKE1, clears sppd, sets times to 1, builds the handshake package and writes it to the port. It calls timer.Stop() just before doing so. If the timer is what notices a missing reply and drives retries, stopping it at the moment a request goes out means a silent radio is never noticed. Starting it instead matches how I expect the other send states to arm their timeouts, though that pattern still needs a look. Resetting times to 1 beside it only makes sense if the timer is about to count.

In newReadInfo, eepAddr steps by readlength. At 992 (0x3E0) it jumps to 0x1000 and switches to 0x80-byte blocks. With eepAddr starting at 960, that reads only the 0x3C0 block. explainRadioInfo, however, decodes the serial number at 0x3E0 and the embedded information at 0x3F0, so it works on bytes that were never fetched. Moving the jump point to 1024 adds one more 0x20 block, 0x3E0–0x3FF, for 34 requests instead of 33. The 0x80 block size still fits the one-byte count in read_cmd2[6]. The doc comment on newReadInfo needs its bound and request count updated as well.

explainRadioInfo scans the serial number for 16 bytes and stops at the first byte outside 0x20–0x7E. writeInfo1 pads 0x3EC–0x3EF with 0x55, which is a printable 'U', so that check never stops there and the serial gains a "UUUU" tail. Limiting the serial scan to 12 characters matches what writeInfo1 lays out. I keep the printable check so a shorter serial still ends early. The 0x3F0 field keeps its 16.

explainSetData has three decoding faults. First, the password loop stops only at 0xFF, but a cleared block may hold 0x00, so zero bytes should end it too. Second, byte 6 is read into Pd, but the radio keeps the boot volume there, stored one higher, so I decode it into BootVolume minus one. The write side should add the one back, and that still needs checking. A byte of 0 would decode to -1, which the BootVolume setter or the UI may need to handle. Third, Testmode and Denoise keep their masked bits unshifted, so Denoise reads 0 or 64. I shift them down by 3 and 6 to get plain field values. Testjump stays masked in place because its setter already turns 4 into 1, and its comment should say just that.

On the write path, the load helpers advance dataIndex in steps of 8 starting from 0x1000. loadLastSetTime, though, copies into bufdata only when dataIndex is 0x228 or 0x230. Those values are never reached, so the last-set time is computed and then dropped. They should be 0x1028 and 0x1030, where the settings block puts bytes [40..55]. The comment near dataIndex = 0x1000 should describe the last-set-time slots the same way.

Tests should check several things. A read issues 34 requests and bufForData holds bytes 0x3E0–0x3FF. A serial padded with 0x55 decodes without the trailing U's. A password ending in 0x00 is cut at that byte. A stored byte of 6 decodes as BootVolume 5. A mode byte with 0x40 set gives Denoise 1, and one with 0x18 set gives Testmode 3. After a save, bufdata at 0x1028 and 0x1030 holds the last-set-time bytes. A handshake with no reply should trigger the timer's timeout path.